The battle role update code writes its per-tick time step as the raw literal 0.03333333333333333 in several places: the AI trigger interval and timer, the chief's rage regeneration timer, effect timers, and behavior timers. The battle system already has a shared frame-duration definition, so these copies can silently disagree with it if the tick rate ever changes. Timers would then drift, and AI, rage and effect timing would stop matching the rest of the simulation. All of these timers should advance by the project-wide frame duration, and behavior at the current tick rate should stay exactly as it is.

Right now every timer in this role class advances by a hardcoded 1/30 second per tick. That covers `rageReplySpeedTimePass` for chiefs, `aiTriggerPassed`, the `BattleTimer.TimePassed` of each running effect, `currentBehavior.TimePassed`, and `LastTriggerPassed` for effects whose interval is 0. `aiTriggerInterval` is also set to five of these literal steps, as its comment about "every 5 frames" says. The magic number duplicates the frame duration the engine already defines in `BattleDefine.FRAME_DELTA`. If that definition ever changes, this class will keep ticking at the old rate without any warning.

I'll point each of these places at `BattleDefine.FRAME_DELTA`. I won't add a class-level field for it, because that would just move the duplication into the class, and the comment itself says these timers are in seconds, "like the other timers here". Before switching, I need to confirm that `FRAME_DELTA` is declared as a double with exactly the same value. If it were a float, or rounded differently, the accumulated sums would shift slightly. The `Math.Floor` in the `passedCount` calculation could then fire an effect one tick earlier or later, which would break determinism. The zero-interval path depends on `LastTriggerPassed` and `TimePassed` moving by the same step so that their difference stays fixed and the effect fires once per tick. Both must therefore use the same symbol, and no literal should be left behind anywhere in the file. `rageReplySpeed` is a separate threshold (0.05f) and stays untouched.

No callers need to change. A test should run a role for a fixed number of ticks and check several things. The AI should decide on the expected ticks given the five-frame interval. A chief's rage should regenerate at the same ticks as before. A zero-interval effect should fire exactly once per tick. An effect with a non-zero interval should fire the same number of times as it did before the switch.